When cancellation transactions are generated for a return without a separate computable copy of the order, the return is not properly recomputed or validated. For example, a shipped stock line returned in a greater quantity than was ordered should be rejected with an invalid return quantity issue. Returns must be validated the same way whichever path reaches them.

In RecalculateCancellationAmount, when a selected, cancellable RETURN line exists, I switch om to computableOrder because that copy holds the recomputed quantities. Inside the per-line loop I always call RecomputeReturn with computableOrder. Some callers probably pass no copy; GenerateCancellationTransactions is worth checking. In that case om becomes null, and RecomputeReturn gets null too. The return quantity then never gets recomputed or checked against the order. It may even fail on a null reference, so the over-quantity return slips through.

The fix is to swap only when computableOrder is not null, and otherwise keep om as it was, probably the order passed in. I also want RecomputeReturn to take om instead of the raw parameter, so the computation and the line it validates come from the same order. I could push a null check into RecomputeReturn instead, but that would silently skip the recompute. Recomputing on the real order is what the doc comment should now say. A test should load order 9000000311, make the first detail an INV line with fulfil status "S", request a return of 2, and assert that GenerateCancellationTransactions fails and raises INVALID_RETURN_QUANTITY_ISSUE on that detail.